When InsertDevicePhysicalLocation fails, for example because no device ID is given, it leaves its SQL connection open instead of returning it to the pool. Repeated failed saves pile up server connections. Failed inserts should release their connections just as successful ones do.

In the insert method, the SqlConnection is created inline as the second argument to the SqlCommand constructor. Only the command sits in a using block, and disposing a command does not dispose its connection. So the connection is released only by the explicit Close on the success path. Any exception or early failure leaves it open until the garbage collector gets to it. The simplest fix the code points to is to give the connection its own using block and pass it into the command. Adding a Close in a catch or finally would also work, but it is easier to get wrong. A using block covers every exit path, and a Close on the success path probably stays harmless after this.

The test should pin down the failure path. I keep the existing successful insert check. Then I read THREADS_CONNECTED from information_schema.GLOBAL_STATUS, run five inserts with no DeviceID, assert that each returns false, and check that the count has not changed. That shows the failed calls hand their connections back to the pool rather than opening new ones on the server.